While a cylinder rests on the top object, the polling loop keeps getting cancelled and restarted on every contact update, so its wait never finishes and it never acts. A running poll should be left to complete, with only one active at a time, and stop when a cylinder leaves.

Right now, whenever a "Cylinder(Clone)" is in contact and triggerState is 2, the handler calls StopCoroutine(Mon), resets triggerState to 1 and goes on to start a fresh Str. Because contact callbacks fire over and over, Str is killed and recreated before its wait can elapse, so it never acts. I also considered keeping the stop-and-restart and making the wait shorter, but any wait that runs longer than one callback would still be cut off. The fix is to return early when triggerState is 2. That leaves the running poll alone and still keeps it to a single loop.

With that early return, something else has to end the poll. The exit handler will stop Mon when triggerState is 2 and then reset triggerState to 1, before the existing past counting. If another cylinder is still inside, its next stay callback starts the poll again. The branch that does not call Chek or start Str will now set triggerState to 1 explicitly. I still need to check where triggerState becomes 2, probably inside Str. A test should show that during a sustained contact Str survives past its wait and runs its body once. After an exit, no poll should be left running, and the past counter should still lower Obj once at 22 exits.